The size formatting code that picks KB, MB or GB for a byte count carries redundant casts that clutter it and trigger "redundant cast" hints in the IDE and analyzers. The expressions should be simplified without changing the rounded values or units reported to users.

In the branch that picks a unit for totalBytes, each path computes value with Math.Ceiling, dividing (double)totalBytes by (double)KB_BYTES, (double)MB_BYTES or (double)GB_BYTES. Because the numerator is already cast to double, C# promotes the divisor implicitly and the division is done in floating point either way, so the second cast adds nothing. I am removing only that divisor cast. The numerator cast has to stay: without it, if totalBytes and the constants are integral, the division would truncate before Math.Ceiling and round the value down.

An implicit numeric conversion to double yields the same value as an explicit one, so the thresholds (the strict less-than comparisons against MB_BYTES and GB_BYTES) and the ceiling results stay the same. This cleanup probably sits alongside similar edits elsewhere in the project; those sites still need a look. A test should cover a value just above KB_BYTES, an exact multiple of MB_BYTES, and a value in the GB range. It should assert that the rounded-up value and the ESize_Unit are the same as before.